Three UI scripts, RewardPanel, RechargeRankRewardItem and LotteryRewardPanel, each carry their own copy of the same routine. It fills a grid with item icons cloned from a template, reuses the icons it already made, hides the ones left over and repositions the grid. Any fix or tweak has to be made three times and the copies can drift apart. I want one shared implementation that all three use, with the visible behaviour unchanged.

Today each of the three scripts keeps a List<ItemIconInfo> and runs the same steps. It records how many icons already exist. For each index under the item count, it either takes the cached icon or instantiates templateItem, parents it under grid.transform, copies the template's localScale and stores it. It then activates the icon and calls SetItem. Icons past the count are deactivated, and grid.Reposition runs at the end. The only real difference between the copies is where itemId and itemCount come from: RewardItem fields in two scripts, LotteryRewardItem's ItemId/ItemCount in the third.

I'll move the pool into a small plain class that owns the list. It gets a Show method that takes the template, grid, count and a callback filling in the icon at index i. A callback keeps the helper free of the item types. A static helper would mean each caller still keeps its own list, so the pool belongs inside the class. Inside, I can create an icon when i equals the list count and then always index the list, which removes the separate created-length variable. Edge cases to pin down in a test: a count of zero hides every icon, and a smaller second call hides the extras. A larger call reuses the existing icons and only creates the missing ones, each parented and scaled like the template.